The HE6 database export has grown its own alias names on the shared simulation enums, such as the pump type. These names duplicate existing members and clutter types that every import and export uses. The export should work with the enums' regular member names instead.

Today EPumpentyp ends with Statischeffizienz = 32, followed by two entries for the HE6 database export. Ideal_mehrstufig is only a second name for Ideal. Eigene is a separate value, 33, that marks a pump with its own curve, which is not written as an HE6 pump table. Duplicate values make Enum.ToString and parsing ambiguous, because either name can come back. The export is the only user I expect, so I am dropping both entries. The same kind of aliases are going on the outlet, gate, weir, profile, storage and flow-kind enums at the same time.

Dropping Eigene means the export's check on pumpe.Typ needs a member that still exists. That check decides which pumps get row.Typ and a table written, so whatever it compares against changes which pumps are exported with a type. I must choose that comparison deliberately and not just to make it compile. Anything that stores or reads the value 33 probably needs a look, because after this it has no name. A test should export pumps of several types, including Ideal, and pin which rows get Typ and a table. It should also check that the other rewritten export branches, such as profile types and sewer kinds, map as they did before.